Crystals can be thrown out or left hovering, but a player running into one does nothing today, so crystals cannot be picked up. Touching a crystal should collect it and count it toward the player's crystal totals. Checkpoints and other stage logic that track crystals depend on this.

Right now ItemCrystal's Update only runs its current state (State_Released or State_ReleasedInAir). It has no touch hitbox and never looks at players, so nothing ever removes it or credits anyone. I'll give it a public hbTouch hitbox. After the state runs, I'll loop over every FPPlayer with FPStage.ForEach. On the first player whose hbTouch overlaps the crystal's by FPCollision.CheckOOBB, I'll increment both crystals and totalCrystals, destroy the crystal with FPStage.DestroyStageObject, and return right away. The early return matters: a destroyed crystal must not be collected twice when two players touch it on the same frame, and it must not keep running.

Collision goes through the same CheckOOBB pattern the other objects use, rather than a Unity trigger. The hitbox has to be set on the crystal prefab or its stage definition. A test should run a player through crystals and check that the counts go up, for example the crystals a checkpoint records.